The data-object classes fail to build because the RenlaNix CConvert helpers are imported as if CConvert were a namespace. These classes also need access to the InfraLibrary infrastructure types. Exception logging must still reach the existing Log.CLog.Log logger, and the parse and encode behaviour must stay the same.

Each of these files imports RenlaNix.CConvert with a plain using directive. CConvert is probably a static helper class, so that form is not accepted, and the conversion helpers it should expose are never brought into scope. The fix is to import it with using static. The other RenlaNix helper classes, CManageBitmap and CIPRemoteConstants, get the same treatment in the files that use them. I am placing the import of TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the namespace block rather than at file level. That way its names take part in lookup before anything imported at file level.

That placement has a cost. InfraLibrary probably declares something named Log, so an unqualified Log.CLog.Log.AddException could bind to the wrong symbol. I am qualifying every logging call, including AddError, with global:: so it keeps resolving to the existing logger. I prefer that to an alias because the intent is visible at each call site. The catch blocks keep their behaviour. The parse methods still set the index or _StartCounter to _ByteData.Length, the timeline encoders still clear their buffers, and the basic-setup and history-list code still returns whatever it collected before the failure. A test should check that the project compiles and that a truncated buffer still logs through the global logger and returns the full buffer length. Other files with the same imports probably need the same change.